The tournament-end local notification fires late. Scheduling uses the leaderboard's time left exactly as it was when last fetched, ignoring the time that has passed since then. The notification should come when the tournament really ends, and none should be scheduled if the tournament has already ended.

Right now ScheduleTournamentLocalNotifications reads LeaderboardManager.Instance.timeLeft. It returns if that is zero or less. Otherwise it schedules the end notification at timeLeft plus 120 through AndroidLocalNotifications. But timeLeft is a snapshot from the last leaderboard fetch. If notifications are scheduled long after that fetch, for example when the app goes to the background hours later, the delay is too long. A tournament that has already ended still gets a future notification.

The fix is to take the elapsed time off the snapshot: the current timestamp from DiagnosticsHelper.ConvertToTimestamp(DateTime.Now), minus the time stored under PREF_LAST_TOURNAMENT_TIME_DATE. I still need to check that this pref is written at fetch time, in the same seconds unit. The early return should then test the adjusted value, so an expired tournament schedules nothing. If the pref is missing it defaults to 0, which makes the elapsed time huge and skips scheduling. That is probably acceptable, but worth noting. A test should pin down two cases: a fetch some time ago gives a shortened delay, and a snapshot older than its timeLeft schedules nothing.